The reports page misbehaves in several ways. Closed report pages seem to stay alive and keep reacting to currency changes and to sales, debts and payments synced from other computers. A sale synced from elsewhere shows up in the list even when its date falls outside the selected From/To range. Exporting can break if a synced sale arrives during the export. A failed CSV export or statement save gives the user no feedback. Quickly switching debts can show the wrong debt's payments. The page should behave correctly in all of these cases and report failures to the user.

At the moment the constructor subscribes ReportsPageCurrencyChanged to SettingsBLL.OnCurrencyChanged, which is a static event, and never unsubscribes it. InitializeCloudSync attaches three anonymous lambdas to OnSaleSynced, OnDebtSynced and OnPaymentSynced on Bootstrapper.CloudService. Because those lambdas are anonymous, they can never be removed. The static event and the long-lived cloud service therefore keep every reports page ever built in memory. Each of those pages also keeps dispatching incoming sync work and currency refreshes. The page that was navigated away from should stop listening.

For the currency event I keep the constructor subscription and tie the lifetime to Loaded and Unloaded. On Loaded I remove the handler and then add it, so that the constructor subscription plus the first Loaded never leaves it attached twice. On Unloaded I remove it. Other pages with the same static currency event get the same treatment. For the cloud events I turn the three lambdas into named local delegates and capture the service in a local. I attach them on Loaded and detach them on Unloaded, so the same delegate instances are the ones removed. A weak-event manager would also work, but pairing with Loaded and Unloaded is simpler and matches how WPF navigation shows and hides pages. One change follows from this: the sync handlers no longer attach at construction but only once the page is shown. That is fine, because updates to a page that is not visible are not wanted.

HandleIncomingSale inserts any sale whose Id is not already in _allSales. That ignores the From/To filter the user picked. I add a check: both dpFrom.SelectedDate and dpTo.SelectedDate must have values, and the sale's SaleDate must be at or after the start of the From day and strictly before the day after To. This makes the To day inclusive for the whole day. If either date is empty, the sale is not inserted. That seems more correct than guessing at a range.

The CSV and Excel exports enumerate _allSales inside Task.Run. A synced sale can be inserted on the UI thread at the same time, which would fault the enumeration with a collection-modified error. I take a ToList snapshot on the UI thread before starting the background work and pass that snapshot to the grouping and to ExportSalesToExcel. The CSV export and the statement printer currently only call LogError in their catch blocks, so the user sees nothing when they fail. I add an error MessageBox there that includes the exception message. This matters more now that some customer data-access calls rethrow instead of swallowing errors.

When a debt is selected, the handler awaits GetPaymentsForDebt and then fills DebtPayments. If the user picks another debt while the first query is still running, the older result can overwrite the newer one. After the await I return early when dgDebtReport.SelectedItem is no longer the debt that was queried.

Testing the view directly is awkward, so a test should mainly pin down the date bounds. A sale at midnight on the From day is accepted, one late on the To day is accepted, and one at midnight on the day after To is rejected. Sales are also rejected when either picker is empty. Where practical, it is also worth checking manually that navigating away and back leaves exactly one live subscription, and that exporting while syncs arrive no longer throws.